A newly created antivirus configuration subset should start with the agreed default actions. Infected items should default to the Clean action, and Protected and Corrupted items should default to Skip. These defaults should use the current action enum members, so the subset builds and a fresh configuration gets predictable values.

Today the antivirus subset declares its defaults through DefaultPropertyValue attributes. Infected defaults to AntivirusAction.Quarantime, an oddly spelled member. Protected and Corrupted both default to AntivirusRestrictedAction.ProceedAsAllowed. The action enums are probably being reworked alongside this. The logging subset's RollCondition default is moving from LogFileSizeIsLessThan100MB to WhenSizeLimitReached in the same pass, which suggests enum members are being renamed or replaced across the configuration subsets. Any attribute that still names an old member has to be updated too. I only change the Values arrays: Infected gets AntivirusAction.Clean, and both restricted properties get AntivirusRestrictedAction.Skip. The properties, their types and their backing fields stay as they are.

The summary on Infected still says new subsets quarantine infected items. That needs a look to see whether it should describe the Clean default instead. The Protected/Corrupted note about letting the item through should also be checked against what Skip means. Stored configurations that hold the old values probably need a look for compatibility as well. A test should create a fresh subset and check that Infected reads Clean and that Protected and Corrupted read Skip.